The private helper that saves a product's order count has a misspelled name, "UpdatePructOrderCount", in the order model. It should be spelled correctly so the code reads clearly and is easy to search for. Behaviour must stay exactly the same.

The increment and reduce paths both run Count++ or Count--, then call UpdatePructOrderCount(count) to save the value, and then raise a change notification for SumaryPrice. That helper is a private async void method. It builds an OrderDbRepository on BelvarelContext.Instance.DbConnection and checks whether ProductOrderItem is null. Its doc comment says it also syncs the cached Orders in State.ImageGroups. The name drops letters from "Product", which makes the method hard to find by search and out of step with names like ProductOrderItem. I rename it to UpdateProductOrderCount and fix both call sites in this file.

Because the method is private, nothing outside this class can call it, so I only need to update callers within the class. The body, the async void signature and the existing argument count stay as they are. SumaryPrice is misspelled too, but it is a property that probably has bindings, so I leave it out of this change. No new test is needed. The project just has to build, and the existing count behaviour, including the 999-limit case, should still pass.